When several devices are loaded, the date range pickers start at the first device's full batch span. That span can run past the readings actually shown in the table, because the rows stop at the shortest device. The initial window should match the rows on display, first to last.

Right now the starting window for dtpFrom and dtpTo comes from lstDevices[0].BatchDateTime: its first and last entries, or DateTime.Now when that array is empty. With one device this matches the grid. With several devices, littleMasterDataTable probably holds only as many rows as the shortest device has readings. So the first device's last timestamp can lie beyond the last row, and the window then covers time that has no rows.

I'll take both bounds from the table itself. I use getDataLength() for the row count and read DATE_AND_TIME_FIELD at row 0 and at row iRows - 1, casting to DateTime. The fallback stays the same: with zero rows, dtFirst is DateTime.Now and dtLast equals dtFirst. This relies on the table already being filled at this point and on that column holding DateTime values; both still need a check. A test should load two devices of unequal length and confirm that dtpTo starts at the shorter device's last reading.